The GUI workflow state machine factory does not build against the current storage API: it still compares the configuration mode to an old enum value rather than DeviceConfigurationMode.SingleShot. Once it builds, the multi-configuration workflow still breaks. Verification and label generation are removed from the graph, but the write and finalization steps still lead into those removed states. The device presence check is also removed even in configurations that never add it. I want the GUI state machine to build and run end to end in both single-shot and multi-configuration modes, so it can be exercised headlessly by an automated workflow test.

Today this part of WorkflowStateMachineFactory branches on workflowStorage.ConfigurationMode against ConfigurationMode.SingleConfigurationMode. The storage now exposes the mode as DeviceConfigurationMode, and the single mode is SingleShot, as the new GUI test shows when it builds storage with DeviceConfigurationMode.SingleShot. So all three comparisons here have to use that value. In ADD_SPECIFIC_LABEL_DATA's success target, the else-if that sends CONVERT_FEATURE_DATA on to DATA_LOGGING, and the multi-configuration block, the meaning does not change. The file also carries a long list of using directives for template, read, write, DPS, display, logging and other namespaces. Probably nothing in this part of the factory needs them, and some may no longer resolve, so I drop them. I still need to confirm the file builds without each one.

The real runtime fault sits in the multi-configuration block. It redirects IDENTICAL_DEVICE_COMPARISON to BATCH_COMPLETED_GUARD and then removes VERIFY_FEATURE_DATA, GENERATE_AND_EXPORT_LABEL_DATA, GENERATE_LABEL_IMAGE and further states. The comment above the removals claims the success targets pointing at those states were already redirected, but only the comparison's route was. WRITE_FEATURE_DATA and FINALIZE_COMMUNICATION are left with success targets that probably point into the removed verify and label states. That would leave the graph with dangling routes as soon as a write or a finalization succeeds.

I could try to make RemoveActivity repair incoming routes by itself. But it cannot know where each predecessor should go, and the other factories handle this the same explicit way. The production factory in this change also redirects its routes just before its removals. So before the removals I point WRITE_FEATURE_DATA on success to READ_FEATURE_DATA, so a written device is read back. FINALIZE_COMMUNICATION goes on success to ASSIGN_CONFIG_RESULT, skipping the label steps. I also rewrite the comment so it states what is actually redirected rather than asserting something false. The redirects must come before RemoveActivity, in case ModifyTransition checks its target exists. In single-shot mode none of this runs, so that path keeps its current shape.

The second fault is in the branch guarded by CheckDevicePresent. It unconditionally removes CHECK_DEVICE_PRESENT and sends BATCH_COMPLETED_GUARD on to READ_FEATURE_DATA. The presence check is probably only added to the graph when WriteAndVerify is off; the earlier construction code is where I need to confirm this. With WriteAndVerify on, removing a state that was never added likely throws or corrupts the build. I guard the removal with !WriteAndVerify and keep the BATCH_COMPLETED_GUARD redirect unconditional, since READ_FEATURE_DATA exists either way.

Edge cases to consider: the else branch without CheckDevicePresent is untouched here, and I should check that it also leaves no route into a removed state. The outer condition around the CheckDevicePresent block also needs a read, to be sure it still fits with the added guard. Whether ADD_SPECIFIC_LABEL_DATA leads to DATA_LOGGING correctly in multi mode stays as it is.

A test should build the GUI dispatcher's state machine and run it through WorkflowExecutor against the simulated drivers, as the new GuiWorkflowTests does. It should cover single-shot and multi-configuration modes for DALI. In multi mode it should check that the run passes from the write into the read, reaches ASSIGN_CONFIG_RESULT and logging without hitting a missing state, and that the driver's feature bank holds the written bytes. It should also check that building the machine with both WriteAndVerify and CheckDevicePresent set no longer fails.